On the tutorial's final countdown, the line under the mission-complete message always says "içinde oyun başlıyor." in Turkish, even when the saved language is English. That sentence should follow the chosen language like the rest of the tutorial text, so non-Turkish players can read it.

While Timer counts down, the tutorial countdown builds WaveText from four parts: MissionComp, a newline, the rounded Timer, and then a fixed Turkish phrase. MissionComp already comes from the language setup, so the heading switches language but the sentence after the number does not. The cause is that this one literal never went into SetLanguage.

I'll add a finishTutorial string and set it in SetLanguage next to the other texts. The Turkish branch keeps the current wording, and the default branch (every value of dil other than Turkish) gets English. I'll update the comment there to say the countdown text is covered too. The countdown line then joins Timer.ToString("F0"), a space and finishTutorial. I prefer this to checking dil inline in the update, because SetLanguage is already the one place where language text lives. The field has to be assigned in every branch, or the countdown shows an empty sentence. A test should set the Language pref to English, open HowToPlay, call WaveKontrol(9), wait, and check that WaveText holds the full English line. The expected text is probably of the form "Missions completed!  5 seconds after, the real battle begins. Get Ready!".